In the window setup code that builds the sun shadow map, the local holding the GL maximum texture size is called `maxWidth`. It does not always become the width. When the window is taller than wide, or square, it becomes the shadow map's height. The name misleads anyone reading or tuning the sizing logic. I want a name that matches what the value means, with identical shadow map dimensions.

The method queries `GetPName.MaxTextureSize` into an int once the GL context exists and caps it at 8192. That value then sets the longer side of the shadow map. If `window.Width > window.Height`, it is `shadowMapWidth` and the height is scaled by Height/Width. Otherwise it is `shadowMapHeight` and the width is scaled by Width/Height. The comment above already says "the shadow map's longer side is the GL maximum texture size". So calling the variable `maxWidth` contradicts both the comment and the else branches. A reader following the portrait or square case sees a "width" assigned to the height. I'm renaming it to `maxSize`, which is neutral about axis and matches how `GL.GetInteger` describes it.

I considered splitting it into separate width and height caps. That would suggest the two axes have different limits, which they don't: the GL limit is a single value, so one neutral name is the honest choice. This is purely a rename. The query, the `Math.Min` cap at 8192, the branch condition and both `Convert.ToInt32` expressions keep the same arithmetic. For example, 1280×720 still gives 8192 × 4608 and a square window still gives 8192 × 8192. I still need to check the rest of the method for any later use of the old name so the build doesn't break. Nothing should behave differently, so a sizing test would only confirm the dimensions stay the same.